The invoice allocation grid fails to build against the current VarCom10 grid library. Its format override uses VFormatType member names that the library does not define (TEXT, NUMERIC), and it imports a shared image lists namespace that is probably no longer needed. The code should compile again and keep the same text and two-decimal number formatting.

Today GridGetFormat in the invoice allocation state sets a default of VFormatType.TEXT, then sets VFormatType.NUMERIC with two decimal places for the amount columns, such as the unauthorised deduction and interest columns. The shared grid library now has one VFormatType enum in VarCom10 with upper-case members: STRING, NUMBER, DATE, BOOLEAN, NONE, CHECKBOX, GLACCOUNT. TEXT and NUMERIC probably no longer resolve, so the file does not compile. The sibling states in VPayment, NLTransaction, VCostingAllocationSession and VTaxConfirmation are being moved onto the same member names at the same time.

The fix is a plain rename: TEXT becomes STRING, and both NUMERIC uses become NUMBER. decimalPlaces = 2 and the currency lookup after it stay as they are. I could add aliases to the enum so the old names keep working, but the other states use the new names directly, so I follow them. I also drop the Forward.Windows.Forms.SharedImageLists import, like the other files drop theirs. I still need to check that nothing in this file uses a type from it. A test should confirm that the amount columns report NUMBER with two decimals and other columns report STRING.